Two fight mechanics behave wrongly. A thrown projectile moves by the target's absolute world position, not toward the target from where it spawns. A crate hit by the player gets its push applied at a fixed world point instead of at the crate itself. Both should act relative to the objects involved.

The throw handler in TutorialCharacterController places the clone at proj_Origon and then translates it by Target.transform.position * 5 * Time.deltaTime. That is the target's raw world position, so the step only points at the enemy when the origin sits at the world origin. It should be the vector from the projectile to the target, Target position minus go.transform.position, with the same 5 * Time.deltaTime scaling. Likewise, PropsEffect calls AddForceAtPosition with Vector3.left, the fixed world point (-1,0,0). The force should be applied at the prop's own transform.position, so its comment needs updating too. I am keeping the force vector (-3, 3, 0) as it is.

The FightTests expectations encoded the old behaviour, so they change with the fixes. The throw test should expect ProjectileOrigin + (Enemy − ProjectileOrigin) * 5 * deltaTime. The crate test should expect forcePosition to equal the crate's position, while the force stays (-3, 3, 0). The part of the crate test where the tag is set to "Untagged" stays as it is.